The build code passes `boardPreferences` to `CompilerStringReplacer.replaceFromMapping` through explicit `(Dictionary<string, string>)` casts. Related code has the same kind of clutter: redundant numeric casts and self-assignments. This noise hides intent and makes the build logic harder to read. The cleanup should change no behaviour: same scons tool folder, same preprocessor string, same progress message, same file selection.

Right now, when resolving the scons-local tool folder and when building `additionalPreproc` from the "AdditionalPreprocessor" compile property, I cast `boardPreferences` to `Dictionary<string, string>` before handing it to `replaceFromMapping`. The cast adds nothing at the call site. I want to drop it and pass `boardPreferences` directly, so the value reaches the replacer unchanged. I still need to confirm that `boardPreferences` is assignable to whatever parameter type `replaceFromMapping` declares. If it isn't, the call won't compile, and that is the thing to check first. The surrounding logic stays as it is: the try/catch that clears IsBuilding, and the trailing ";" rule for non-empty preprocessor strings.

The same tidy-up covers neighbouring code. The `(System.Int16)100` arguments to `PostStatusProgressNotificationMessage` become plain literals. The self-assignments `tmp[1] = tmp[1]` and `tmp[0] = tmp[0]` become plain returns, with core-last ordering unchanged. There is no new behaviour to test. The build and any existing tests should still resolve the same scons folder and preprocessor definitions.